The same "insert a row and return its new ID" SQL is written out twice in this class. One copy sits in the static save-or-update routine's not-found branch, and the other sits in AddEntity. Each copy builds its own column list, parameter placeholders and the trailing last_insert_rowid() query. If either copy changes alone, the two can drift apart. I want a single shared place that builds and runs the insert, so both callers behave the same way. Nothing visible to callers should change.

Today the static method first looks up an existing row by the check fields. When ID comes back null, it inlines an insert that joins Fields into a bracketed column list and joins Names into the values clause, appends ";select last_insert_rowid()", and converts the scalar to int. AddEntity does the same thing against m_TableName. It first builds its own Names array with DBAccess.DBOperator.ParameterNames(Props.Length), then calls ExecuteSqlScalar with GetFields(Props) and GetValues(Props). Both copies depend on three things: the SQL text, the placeholder count matching the field count, and the int conversion.

I'll pull this out into one private static helper that takes the table name, fields and values, generates its own parameter names from Fields.Length, and returns the int ID. Generating names inside the helper means callers can't pass a mismatched names array. The static routine's not-found branch then just returns the helper's result. AddEntity assigns the result to m_ID, and its local Names array goes away. I'm not folding the update path in as well, because it builds a SetList over a subrange of fields and is a different operation.

One thing to check is that AddEntity used the instance ExecuteSqlScalar while the static method uses DBO.ExecuteSqlScalar. I need to confirm the two reach the same connection, so that routing AddEntity through DBO changes nothing. A test should insert via AddEntity and via the save-or-update path with no matching row, then assert that the returned IDs are fresh and that the stored values match.